With "keep aspect ratio" ticked, the seam-carving resize dialog breaks on small or non-square images. If I drag one side's slider, or type a size in one box, to a value the other side's slider cannot take, the dialog throws instead of following along. This is worse when the box is set first and the checkbox is ticked afterwards. A very low percentage can also store a size of zero pixels even though the box shows a valid size. The other side should follow, stopping at its own limits, so the dialog never fails and never keeps a size outside the allowed range.

The dialog pairs a percent slider with a pixel box for each side. When the width slider moves, its handler turns the percent back into pixels as owidth * val / 100. It stores that raw result in pars.NWidth and puts a value clamped to NWidthRange into numericUpDownWidth. If the aspect ratio is being kept, it then copies val straight into trackBarHeight.Value. The height handler mirrors this. The numeric-box handlers copy their percent valp onto the other slider the same way. So does the place near the end that re-enables the link and sets the height slider, which is probably the checkbox handler.

There are two separate faults. First, the stored size and the shown size can disagree. At a low percent the integer division can give a pixel count below NWidthRange.Min, so pars.NWidth keeps that out-of-range number while the box shows the clamped one. Second, the two sliders do not share a range. The shorter side's slider probably starts at a higher minimum percent because one pixel is a larger share of it. Assigning the longer side's percent to it can therefore fall below its Minimum, and a TrackBar throws when Value is set outside Minimum and Maximum.

For the first fault, I clamp once, when setVal is computed, and use that same value for both pars.NWidth / pars.NHeight and the box. Then the parameter and the display cannot drift apart, and the box no longer needs its own clamp. For the second, I clamp every cross-slider assignment to the target slider's own Minimum and Maximum. That covers both slider handlers, both numeric handlers and the re-link path. I considered giving both sliders the same range. I'm not doing that, because the per-side limits encode the real pixel bounds. Clamping at the point of assignment also keeps the proportional behaviour wherever it is possible, and it is a local change. Clamping can break the exact ratio at the extremes. That is acceptable: at the bottom both sides simply sit at their smallest allowed size. The userChanged/adaptRatio guards are left as they are, so the recursive handler still runs fully and derives the other side's pixels from its own oheight or owidth.

The test should drive the real dialog with a landscape and a portrait image, 40×24 and 24×40. It should set the longer side's slider to 2, or type 1 into its box, with the checkbox ticked. It should also cover typing the width first and ticking the checkbox afterwards. In each case the dialog must close normally and the carved image must come out 1×1. That pins down both the slider clamp and the stored-size clamp.

The dialog test helper needs to change too. It runs the edit inside a timer tick. An exception thrown there currently does not reach the test as a failure of the processed action, so a throwing slider assignment could go unnoticed. I catch the exception in the tick and rethrow it after the action returns. A small getter for a dialog's numeric field is useful alongside the existing setter.